The member survey section doesn't build against the current service proxy. The activeness filter values used to load a member's active and passive surveys no longer match what the proxy exposes, and the section still imports a namespace it doesn't need. The section should compile again and keep loading the member's active and passive surveys as separate lists, each sorted by title.

The loader returns early if `_parentModel.ActiveSurveys` is already set. Otherwise it makes two `Function.Waiter` calls to `Survey.GetSurveyList` for the member's mobile phone, one with `ActivenessFilter.Active` and one with `ActivenessFilter.Passive`. The passive call is tied to the `PassiveSurveys` view. Each result becomes an `ObservableCollection` ordered by `Title`, and a failed response becomes an empty collection. The proxy's filter names have changed. Other sheets are moving to `ActivenessFilter.OnlyActives`, and the survey sheet is also moving its `GetSurveyList` call from `OnlyActive` to it. So the fix here is to swap in `OnlyActives` and `OnlyPassives`. I have to check that `OnlyPassives` actually exists in the enum before relying on it.

I'll keep the two separate requests instead of fetching everything once and splitting it on the client. That holds each list's ordering and empty-on-failure behaviour exactly as it is now. The `using Utility;` directive appears unused now, so I'll remove it. I still need to confirm that `Function` resolves from another namespace, because the file won't build otherwise. A test should check that active and passive surveys end up in their own collections, that each is sorted by title, and that a failing call leaves an empty list instead of throwing.